The startup NIC checks in this receive component look up their dialog and log texts by bare numeric sentence IDs passed to langFile.GetSentence. Nobody reading the code can tell which message is meant, and a renumbered language file would go unnoticed. The calls should name the messages they show. What the user sees in the dialog and the log must not change.

In both NIC-check paths the code calls langFile.GetSentence with raw integers. It uses 140000204 for the message and 140000210 for the caption of the "NIC not found" MessageBox. One path logs 140000212 at LogCtrl.LogLevel.worn. Only the comment near each call says what the number means. The same tidy-up is happening in other dialogs: magic numbers such as input modes and password lengths are becoming named enum members cast to int. Here the natural home is the message enum in MainWindow, eErrMsg, which needs members named msgErrNICnotFound, lblStartupError and nicConfigError. I'm using that enum rather than a local const so the IDs live in one place alongside the other startup messages.

The risk is purely in the values. Each member has to equal the integer it replaces (140000204, 140000210, 140000212). Otherwise the dialog or log shows the wrong sentence and nothing fails at compile time. I still need to check whether those members already exist in eErrMsg with those values, and add them if not. A check should assert the three enum values so the displayed text stays identical. The control flow, including setting MainWindow.nicStatus to false, stays as it is.